An exam seat without its highlight models doesn't seem to register that a patient is sitting on it, so a second animal can be sent to a seat that is already taken. Separately, a door that closes doesn't always play its close animation through to the end, so it may not look shut. Both should behave properly, and the side-view tests should cover them: a taken seat refuses a newcomer, and a closing door finishes closing.

Today `Seat.UpdateState` returns early when any of `modelBlocked`, `modelBlockedActive` or `modelWalkHereHint` is null. That skips the whole occupancy pass over the save's `animalData`, so a seat built without those models never learns it is occupied and still offers itself as a destination. The simplest fix is to drop that guard in `Seat` so the state is always computed. The branches that show or hide each model then need a look to be sure they tolerate null references. In the existing exam-seat test I null out all three models on seat 4 before seating the first patient. I then bring the second animal in, scroll with the up arrow, tap it, and tap just above the seat's collider centre, where the patient sits. The second animal's path must not contain `floorId:4`.

For the door, the `Door` class plays "open" or "close" when the state changes, but it never resets the clip's speed. Probably some other path, such as the first check, leaves the speed at something other than 1, so the clip stalls or runs oddly. I set the speed to 1 before each `Play`. While I'm there, I stop the wood-door sound on `firstCheck`, since that is setup and not a real opening. The door test then runs 1.1 seconds past the close and asserts that "close" is no longer playing.